In the load path of PrinterFrameComponent, the texture read back from disk sits in a local called `tempText`. The name reads like "temporary text" and not like a texture, which trips up anyone reading or reviewing the restore logic. Please give it a name that says what it holds. Behaviour must stay exactly the same: the saved image still shows fully unclipped, and the save keys are still kept.

When the saved content has both SAVED_DIRECTORY_KEY and m_SaveFileKey, the load code calls ImageManager.LoadTextureFromDisk and stores the result in `tempText`. If that result is non-null and m_WindowRenderer exists, the code sets the shader top and bottom floats to 1.0 and 0.0 so the whole image shows. It then passes the same value to SetTexture on SHADER_PROPERTY_TO_TARGET and to Graphics.Blit. The only problem is the name. "tempText" suggests a string, and "temp" wrongly suggests the object is thrown away soon, when in fact it becomes the material's texture. I'll rename it to `loadedTexture`, which says what it is and where it came from.

This is a pure rename inside one method, so no other file or member needs to change. I'll update every use: the declaration, the null check, SetTexture, and Blit. The null check against m_WindowRenderer, the comments about the fresh material and keeping keys on failure, and the order of the shader calls all stay as they are. No new test is needed. Any existing test of loading a saved frame, and of a missing file leaving the keys in place, should pass unchanged.